Every place that builds a DoorMonitorUpdateInfo for an ordinary door update has to pass an explicit "no error" reason, even when the user reported nothing. That adds noise at every poll site. A plain update should be constructible from just the success flag and the open-door list.

The DoorMonitorUpdateInfo constructor currently takes three required arguments: taskSuccessful, openDoors, and userReportedError. Most poll updates have no user-reported problem, yet callers still have to spell out the "no error" value each time. The doc comment describes userReportedError as signalling cancellation after custom logic runs, so leaving it out should mean no cancellation. I'll make userReportedError an optional parameter that defaults to FxDoorOperationCancelReasons.NoError. I'm choosing a default over a second constructor overload so there is a single code path that sets the properties.

The enum member callers compare against is being settled as NoError. The audit, compartment-edit, tool-receive and rotary-tambour restock handlers currently check FxDoorOperationCancelReasons.None, and those checks must switch to NoError to match. The rotary-tambour restock code accepts it alongside CancelByCustomerManualToolRemoved, so that branch needs the same switch. In the audit code, the SetLeds and OpenDoorAndMonitor named arguments become callback and updateCallback. Any remaining uses of None or the old argument names elsewhere still need a look.

A test should check that a two-argument construction yields UserReportedError == NoError, and that an explicit reason is kept.